Two lobby/gameplay problems. When a screen is left, its coin and level labels keep following the shared game data, so stale screens go on rewriting their text after the player has moved on. Separately, pressing play while offline shows the connect pop-up, but once the network returns the game loads gameplay anyway. Left screens should stop updating, and a refused play should stay in the lobby.

The UI binds labels with ObserveEveryValueChanged(...).SubscribeToText(...) and never ties the subscription to anything. UIView and ShopController do this, and the home and profile coin labels probably do too. Those streams outlive their screen, so after leaving, the old labels still track userCoin. The fix is to add AddTo(this) to each subscription so it ends when its component is destroyed. I prefer this to keeping disposables by hand or unsubscribing in OnDisable. I still need to check the home controller's bindings. For the offline play, the current test even waits in its finally block for "the late LoadGame". That expectation has to go.

In the test, I grab the home userCoin, the profile screen's userCoin and the gameplay coinText. I go back to the lobby and into a fresh gameplay session, then push a coin. The new coinText reaching "99" proves the data changed, and every old label must still read "100". For offline play, I settle for 0.5 and assert we are in HomeScene with isLoading false. Then the test plays normally once the network is back on.